When the tower uses a fixed size, no joined rooms are ever placed. The per-cell chance stays at zero because it is only set when the dimensions are randomised. Fixed-size towers should get the same joined-room chance as random ones, based on their rows and columns.

Right now chancePerSegment is set only inside RandomiseTowerDimensions, as 100 / (floor_Rows * floor_Columns). Start calls that method only when useFixedTowerSize is false. With a fixed size the value stays 0, so joined rooms never appear. The comment above the call even states this. The cause is that the value belongs to the tower's final dimensions and not to the randomising step. So I will compute it in Start, after the optional randomise call and before GenerateLevel. That way it uses whichever floor_Rows and floor_Columns are in effect. I won't copy the line into the fixed-size path, because then there would be two places to keep in sync.

The division is integer division, so for example 6 cells gives 16. If rows times columns is zero, this now throws on the fixed path, where it did not before. The fixed inspector values probably need a check that they are at least 1. A test should pin down that a fixed 2×3 tower gets a chance of 16 and places at least some joined rooms with a known seed. The randomised path should give the same value as before.